Several test classes carry their own copies of helper code. LoggingTests and DebuggerTests each keep a private ten-second polling wait, and the plugin-calls test hand-builds a loopback TCP peer on a thread. This duplication should go, and the tests should share one version of each helper so they stay consistent.

SocketTests already has a `listen` that starts a TcpListener on loopback at port 0 and reports the port. It also has a `serve` that handles one connection on a background thread with a reader/writer callback and ends when the listener stops. Both are private, so the plugin test in the other class repeats the same setup by hand: it writes raw ASCII bytes, catches SocketException and joins its thread at the end. Making `listen` and `serve` internal lets that test call `SocketTests.listen(out port)` and pass a lambda to `serve` that writes "hello line\n" and sleeps. I only widen access rather than move them into a new helper class, because they fit where they are. Internal is enough, since callers live in the same test assembly. The caller keeps `peer.Stop()` in its finally block and no longer calls Join, so it probably relies on the stopped listener ending the serving thread.

The two private `waitFor` copies are identical, so I move one into `Ui` as a public static and point every caller at `Ui.waitFor`. The tests' assertions stay as they are. They only have to compile and pass.